In the drivers view model, the steps that end an acknowledgement with no server call and move on to the next queued item are written out twice. The two copies can drift apart, leaving one path's state unreset or the queue stalled. The code should have a single place for this, with no change in behaviour.

Two acknowledgement paths each clear acknowledgingMessageHeader and acknowledgingMessageText, set isRunning to false and call ProcessQueue. One does it when nothing was sent, the other in an else branch. The sequences are identical. If someone later adds state to reset, or changes the order, one copy could be missed, and then the queue either stops advancing or runs with a stale message. I'll pull this into one private helper named for what it means: ending an acknowledgement that makes no server call. Both sites will call it. The order of the four steps stays the same, with isRunning cleared before ProcessQueue runs, so ProcessQueue sees the acknowledgement as finished.

The paths that do reach the server, and the exception handlers, need a check to confirm they reset state by their own route, since this helper is only for the no-call case. ProcessQueue takes acknowledgingLock, so calling it through a helper does not change locking. Tests should cover both paths. When no acknowledgement is sent, the header and text end up null, isRunning is false, and the next queued item starts.